Downloading an individual font file through the Font Download dialog does not work when the utility runs under Mono. The code splits the chosen path on backslashes, so a Unix path such as "/fonts/my.ttf" is not broken into a file name and a directory. The selected font should reach the printer under the expected name on both Windows and Mono, and a test should cover this.

In frmFontDownload, the individual-font branch takes txtSelectedFontFile.Text and splits it at the last "\". The file name is everything after it and the directory is everything before it, and the two are later joined again with "\". On a Mono path like "/var/lib/pwseries/C:/DejaVuSerif-Italic.ttf" there is no backslash, so LastIndexOf returns -1. Remove(0, 0) then leaves the whole path as the file name, and Substring(0, -1) throws. The fix is to use System.IO.Path.GetFileName and GetDirectoryName. On Windows they give the same "my.ttf" and "D:\fonts", and under Mono they give "my.ttf" and "/fonts". Rejoining with "\" below stays as it is, and it is probably tolerated there, but that still needs a look. I also need to check whether anything later builds the printer-side name from these values.

The test I'm adding drives the whole flow in MenuTests. It opens the dialog from tsmiUtilitiesFontDownload, switches tcSelectFont to the second tab, picks the Italic .ttf through the file dialog, sets txtTypefaceID to 124 and confirms the download. It then asserts that FONTFILES contains "DejaVuSerif=124.ttf;". Afterwards it closes the form and deletes that font with FSDELETE so the printer state stays clean for other tests.